Every copy of the back-end host that runs today starts its timer engine as soon as it comes up, so when several copies run side by side, each one publishes the same due jobs, and maintenance runs more than once. The service already has an active/standby election based on heartbeats between copies, but the host never starts it. One copy should be elected, and only that copy should activate the timer jobs. The others should stand by. When a copy shuts down, it should stop sending heartbeats so that another copy can take over.

Right now the hosted service that wraps the timer engine starts a background task in StartAsync. That task resolves ITimerEngine and calls ActivateTimerJobs straight away, logging any exception. Nothing checks whether another copy of the host is running. Each copy therefore loads the enabled jobs and publishes them when they fall due. The heartbeat handler can elect one copy among those that hear each other's heartbeats, but up to now only tests use it.

My plan is for StartAsync to resolve the engine and the IHeartBeatHandler, subscribe to StateChanged, and call Init with the parameters and message sender resolved from the container. The state-change handler activates the engine only when the event reports Active. I could have kept the Task.Run and made it wait for election. Reacting to the event is simpler, though, and it makes activation follow the election directly. Handlers do nothing for a standby notification. The election may also report active more than once, for example after losing and winning it again, so an Interlocked.Exchange on a flag ensures ActivateTimerJobs runs only once. I keep the try/catch and the error log around activation as they are.

For this to work, the handler interface has to expose StateChanged and Init and must extend IDisposable. StopAsync disposes the handler before the engine so this copy's heartbeats stop and another copy can be elected. The handler's parameters also need registering in the container, and should probably come from settings with defaults. The registration code and the election's inner workings still need a check to confirm that disposing really stops the heartbeat timer. I'll also update the summary of the registration method so it says the election starts with the host and the engine starts once this copy is elected.

The tests should start the real host with a single manually ticked timer and fake rows and maintenance. One test should show that the copy becomes active after hearing its own two heartbeats. It should also show that a due job is published only after that, which means zero maintenance runs at the moment of election and one run after the next tick, with the timer intervals recorded. A second test should confirm that a copy which hears another copy's heartbeats stands by and publishes nothing.